Two behaviours that players see in battle have no tests. First, spell visuals. An instant spell's effect should disappear once it lands. A lingering buff's effect should disappear when the buff runs out, even if a unit inside it died partway through. A unit hit near the buff's end should go back to its normal white colour after the hit flash, not stay tinted. Second, health bars. A unit's bar should sit over the unit and track its life, and should be removed when the unit dies. When the game is set to hide health bars, every bar should go, castles' and towers' included.

The battle test class already checks some spell visuals. The nearest existing test runs `battle.Run(170)` and `EngineLoop.Run(90)` and then checks that a look's `localScale` is back where it started. Nothing yet checks that spell visualizer objects are cleaned up, how a unit's colour ends up after a buff, or anything about health bars. These are areas where stale objects or leftover tints are easy to miss. I want tests that fail if a visual outlives what it stands for.

For spells, I set up a `SpellVisualizerFactory` whose `spellVisualizers` array is indexed by `CardId`. Fireball gets a `RadiusSpellVisualization` and HoldTheLine gets a `ContagionVisualization` with a yellow `meshColor`, so the tint is visible. Two swordsmen stand apart. HoldTheLine is played between them and a Fireball lands on the first one. After two battle ticks I kill that first unit outright, which is the case I'm worried about: a unit dying while inside a buff. Both looks should exist as children of the factory. One engine frame later only the buff's look should remain, meaning the instant spell's look is gone. Then I damage the surviving unit, run the battle and engine long enough for the buff to end, and assert two things: its team renderer material is `Color.white`, and the factory has no children. This covers a hit flash that overlaps the buff's end and might otherwise restore the yellow tint instead of white. The tick counts are a judgement about where the buff runs out. If they prove wrong, I will adjust them.

For health bars, I set `GameMaster.instance` from a prefab and add a `MockHealthBarUI` with a `Slider` prefab. That needs `UnityEngine.UI` imported. I count the bars that already exist after one frame, since castles and towers probably create some. The new unit's bar is then the child at that index. I check that it starts at value 1 and sits at a local position derived from the spawn coordinates. I also check that it reads 0.75 right after a quarter of the unit's life is taken, with no frame in between. That pins down that the bar follows life changes immediately rather than polling.

After the unit dies and one frame passes, the bar should be destroyed. I test this with `bar == null` rather than `Assert.Null`, because Unity's overloaded equality is what reports a destroyed object as null.

Finally I set `hideHealthBars` and expect no "Bar(Clone)" child left. That covers the structures' bars as well as units' bars. The change is only new tests, so no game code is touched here.